In SpawnAgent, the entity system is held in a local named `ec`, and the agent setup code elsewhere uses `gpc` for the gameplay properties component. These abbreviations make the spawn path harder to read. The locals should have descriptive names, with spawn behaviour left exactly as it is.

SpawnAgent takes the entity system from mMetaSystemsContext and stores it in `ec`. It uses that local once, further down, to attach the PositionComponent before the spawned event fires. `ec` does not say what the variable is. It could be misread as an entity context, and next to the builder and the position variables it is more cryptic than it needs to be. I am renaming it to `entitySystem` so that it matches the type it holds. The related agent setup code has the same problem with `gpc`, which I am renaming to `gameplayProperties`.

This is purely a rename of locals. I keep the method signatures, the field names such as mEntitySystem and mMetaSystemsContext, and the order of operations the same. That order includes adding the position before the spawned event. I have to make sure every use of the old names is updated so that nothing is left dangling. No new test is needed. The existing spawn tests should still pass, and the code only needs to compile cleanly.